Two dictionary bugs need fixing. A translation variant marked as a phrase but with no links returns no words when translations are requested, though it should give its word. Creating a new entry after deleting another can reuse an identifier that a remaining entry still holds.

Two things go wrong in the dictionary element code. First, a TtrnsVariant with is_phrase set and no links does not yield its word through GetTranslations. The phrase path probably expects link data and, when there are none, returns nothing instead of the variant's own word. I want such a variant treated like a plain one. I should check that phrases that do have links still go through the phrase handling. Second, GetNewElement probably derives orig_id from the element count or a counter that drifts after del. A new element can then collide with a surviving element's id. I'd rather pick an id not held by any existing element than keep patching a counter.

The tests should pin two things. One: a phrase variant holding only "присматривать" gives that as the first wrd of GetTranslations(null, null). Two: after deleting "cat", the id of a new "teapot" element differs from every orig_id still present in Bse.